The auxiliary construction command (ath_aux_constr) asks the user for a distance, but no test checks that this prompt behaves like the scene's distance prompt. A typed value should come back as a number, and a cancel should give -1. Coverage should pin that down so the two prompts cannot quietly drift apart.

The existing test builds an ACADScene on the test document and calls SelectDistance("Abstand:", out err). It checks that the distance comes from the next input line, with NoError, and that a cancel returns -1.0 with eUserCancel. The auxiliary construction view model, AuxiliaryConstrACADVM, has its own GetDistance. Nothing covers it, even though users probably expect it to take input the same way. I am not adding a separate test. I am extending this one, because it already holds the host setup and states the same contract. Its name drops the "Scene" prefix, since it no longer covers only the scene.

For the extra check, I feed typed-ahead input through host.TypeAhead: first "12.5", then "*Cancel*". The test asserts that GetDistance("") returns 12.5 and then -1.0. Using a fractional value shows the input is parsed as a real number and not truncated. The auxiliary path returns no error code, so -1.0 is the only cancel signal I can assert. I still need to confirm that this view model can be constructed without further setup.